Commands that trigger an instrument operation are tagged with a mix of command types, such as SET, SetOperation, Set and Direct. GET is used for reads. The DSC iso Kcell calibration set command is one of these. Such commands should carry one consistent type, so that anything dispatching or filtering by command type treats them uniformly.

Right now DSCCmdSetIsoKcellCalibrationCommand passes InstrumentCommandType.SET to its MercuryCommand base. Elsewhere, the sibling DSC calibration commands use SET, the autosampler commands use SetOperation, the PCU furnace and TMA zero-probe commands use Set, and the SA stop-motion command uses Direct. Reads use GET. All of these set-style commands are really "do this on the instrument" requests. So I'm moving every one of them to InstrumentCommandType.Action and moving reads to GetProperty. Renaming the enum members in place would keep the inconsistent categories. Collapsing them onto one value is the aim. The sub-command id, the name string and the constructor body that builds Entries from the optional calibration stay exactly as they are.

Other parts need a look. That includes anything that switches on the old enum members, such as transport or logging code. It also includes the enum itself, and related renames like CalibrationTypes.Temperature. A test should check that this command reports Action. It should also check that its id, its name, and its Entries, built with and without a response, are unchanged.